ExtRandom.RandomizeSeed() sometimes throws a divide-by-zero exception, depending on the current date. Calling it should never fail. On every calendar day it should seed Unity's Random without an error, and on all other days the seeding should stay as it is.

RandomizeSeed calls Random.InitState twice. The first call divides a value built from the clock ticks and Time.realtimeSinceStartup by System.DateTime.Now.Day minus DayOfWeek times DayOfYear. That divisor is zero whenever the day of the month equals DayOfWeek times DayOfYear. January 1st falling on a Monday is one such date (1 − 1·1), and there are probably a few others. Because this is integer division, a zero divisor throws DivideByZeroException, so seeding fails on those days.

I am keeping the formula as it is and only pulling the divisor into a local. When the divisor is 0 I replace it with 1. That leaves the seed unchanged on every other day, which matters more here than redesigning the expression. Negative divisors are already possible and stay allowed, because Math.Abs wraps the quotient. The second InitState does not use this divisor and needs no change. A test should fake or pick a date where the divisor is zero, such as a Monday January 1st, and check that RandomizeSeed completes without throwing.